The two cases of the phTabble union have names that do not say what they hold. One wraps a physicalTabbleWhere but is called a "phase window". The other wraps a physicalTabbleSet under a cryptic "Pts" prefix. Anyone reading the code that branches on a tabble's kind has to look up the declaration to follow it. The cases should be named after the payload they carry, with no change in behaviour anywhere.

In this file the code branches on the kind of PhysicalTabble in two places. First, it picks the drawing brush type. A type test on TabblePhaseWindow switches on the Tag of its physicalTabbleWhere item. The else branch casts straight to PtsTabble and switches on the physicalTabbleSet item. Second, it gets the extension filter. The "where" value is taken only from the window case and is null otherwise. That else cast quietly assumes the union has exactly two cases. I keep that shape unchanged. This is a rename only: every test and cast moves to the new case name, and the branches and tags stay as they are.

The case names live in the union declaration, so the rename probably starts there. Every consumer then has to follow, or the build breaks: the async Invoke closures, MiscAfterDb2, the rename-enable logic and the mainSplit3 predicates. Those predicates also read the active tabble through a renamed accessor, CurrentTab. Comments that still mention TabblePhaseWindow or PtsTabble, like the one above the where extraction, need a look so they do not name cases that no longer exist. Beyond a clean compile, a test should confirm that each kind of tabble still maps to the same brush type and the same file type as before.